When the sketch tool creates a new HEM event, whether at a clicked point or as a repair or continuation event, the attributes computed for it are not saved with the feature. The new event should be stored with its calculated attributes, so its data persists and is correct afterwards.

In mdlShared, the event-creation path builds pFeature_New, then calls CalcAttributes with the route (or with empty strings in the second branch) and pAppTable_Event to fill in attributes and get sPerm. After that the code reads pFeature_New.Shape for the status bar message, or assigns the feature to NewHEMFeat, and nothing commits the feature. Whatever CalcAttributes writes into the row buffer is probably lost, or left to some later and unreliable save. The fix is to call pFeature_New.Store() right after each CalcAttributes call. This keeps the save next to the attribute calculation rather than relying on callers such as the Dialog_RepairCont handling to save it. The edits run inside the host's edit session, so Store should fire the editor's change events. Whether those events recompute anything that conflicts with CalcAttributes still needs a check.

Tests should drive the sketch tool and place point and line events by clicking. They should then reread each new feature from its class and confirm the calculated fields, such as reach and measure, are present and correct.